Two VerificationConfiguration objects with the same ID never compare equal. Equals casts its argument to the wrong configuration type, so comparing against another VerificationConfiguration throws instead of returning true. Equality between verification configurations should work by ID, consistent with the hash code.

VerificationConfiguration.Equals currently does `obj as SynthesizeConfiguration` and calls GetID on the result. If obj is another VerificationConfiguration, that cast probably yields null, unless the two types are related in a way that still needs a look. The GetID call then throws, so the one comparison that ought to work blows up. The doc comment even admits this. GetHashCode hashes the same ID string, so hashing and equality disagree in practice. Dictionary or set lookups keyed on these configurations will throw on a hash collision.

The fix is to cast to VerificationConfiguration and update the summary to match. Passing null or any other type still throws on GetID. I'm leaving that behaviour as it is and documenting it. A test should check that two VerificationConfiguration instances with the same ID compare equal and give the same hash code, and that ones with different IDs do not compare equal.